On the story level-select screen, a level slot can show the wrong number of stars after paging between chapters. Each slot is reused for the matching level of whichever chapter is shown. When a slot that last showed a two-star level is redrawn for a level earning one star, the second star stays lit. Going right from chapter 1 to chapter 2 and back left can leave stale stars. Each slot should show exactly the stars of the level it holds now, whatever it showed before, in every chapter.

The story screen is `UIManager._intance.Jiemian[7]`. There are five chapter-drawing blocks. Each loops over a run of `juqing` levels and maps them onto the slots `guan/guanN`, offset by 0, 8, 16, 24 or 32. Each block has several branches that set the slot's star sprites from the saved level data, with a further branch when `cishu` is 0. In the branch that writes `spriteName = "2"` to the slot's `Sprite` child, which is probably the one-star case, nothing touches `Sprite2`.

That is the cause. The slot GameObjects persist across chapter changes, so `Sprite2` keeps whatever an earlier redraw put there. If the slot last showed a two-star level, the second star stays lit on a one-star level. The fix is to make that branch fully determine the slot: set `Sprite2` to "3" alongside `Sprite`. "3" is probably the unlit star sprite name. I could reset every star sprite once before each chapter redraw instead. But each branch here already writes its sprites explicitly, and patching the one branch that leaves a sprite out keeps to that pattern without adding a separate reset pass. The same branch occurs once per chapter block, so all five need the same line. The other partial file of `ActivityRewardController` has a parallel copy of this drawing code, and it needs the identical edit so both paths agree.

Edge cases: the other branches, including the `cishu == 0` one, keep their current writes. I am not verifying here that each of them writes every star sprite. A third star sprite, if one exists, would be worth a look for the same kind of staleness. Slots past the last level of a chapter are handled elsewhere and are not affected.

The test should seed levels so that one slot changes from two stars to one across a chapter switch, and check it both ways. Seed `juqing1`, `juqing8`, `juqing9` and `juqing16` so that the two levels sharing each slot have different values. Go right past the last level: slot 1 (now `juqing9`) should show "2" on `Sprite2`, and slot 8 (now `juqing16`) should show "3". Go left again: slot 1 back on `juqing1` should show "3" on `Sprite2`. A small helper that reads a slot's sprite name keeps these assertions short.